A drawn line's box collider does not line up with the line as it appears on screen. It should start at the line's own start point and extend only over the segments placed so far. Otherwise rocks bounce off empty space, or pass through parts of the line that are drawn.

The Line component's BoxCollider is probably sized or centred in a way that does not follow the segments actually laid down. It may be centred on the line's origin, or left at a fixed size while the line grows, so the collision area sits off to one side of the drawn stroke. What I want is for the collider's local x extent to run from 0 to its length. That means center.x is always half of size.x, and the box grows forward from the start of the line as segments are added. I'll fix this where the line adds segments, probably in Line itself, so that size and center are updated together every time. Patching positions elsewhere would not keep them in sync.

In the existing JobTests scenario, the drags send rocks back into the monsters. I'll extend it so that after every command it checks all Line objects and requires that center.x * 2 equals size.x within 0.001. That pins down the invariant mid-draw and after lines finish, not just at the end of play. Lines with zero segments should still satisfy it, with both values at 0.